The tree library classes still import namespaces they do not use, among them the SSO authentication namespace, a `Security` alias for it, and a `Client` alias for the server-connect `Connect` type. These imports tie the tree code to dependencies it has no need of and get in the way of cleaning up those references. The property setters should also call `CanChange` the same way across the tree classes, so the change guard reads identically everywhere. Setter behaviour must not change.

In this class the `IDProject`, provider, `Name`, `Caption` and `Description` setters call `OnAccess()` where needed. They then guard the assignment with `CanChange(refreshOnAccess:true)`. If that returns false, the value is silently dropped and `SetChanged` is not called. The file also brings in `AlnoLix.SSOAuthentication` twice, once directly and once as `Security`, plus a `Client` alias for `AlnoLix.ServerConnect.Connect`. Nothing in the parts I am touching uses them, but I still need to compile to confirm nothing elsewhere in the file relies on `Client.` or `Security.`. The same cleanup happens in sibling tree classes, where unused imports such as `AlnoLix.Tidy` and `TORVODEXServerServiceReference` also go.

I am switching the guard to the positional `CanChange(true)` instead of keeping the named argument. That way the call no longer depends on the parameter being called `refreshOnAccess`, and it matches how the other tree classes will call it. For this file the argument value stays `true`, so setter semantics are unchanged: the rejection of null or foreign-root providers and the silent skip still apply. In some sibling files, bare `CanChange()` becomes `CanChange(true)`, and that may change behaviour if the default differs. That needs a separate look. A test should pin down that a setter on a record where `CanChange` is false leaves both the field and the changed state untouched, and that a successful set still calls `SetChanged`.